The Qlik Cloud provider always builds its own HTTP client factory inside the REST connector. Because of this, the provider's requests cannot be routed through a factory supplied by the host or by tests, and it cannot be covered by the end-to-end provider job tests that serve canned responses. The Qlik provider should use the factory that the host supplies for every request it makes, including connection tests and harvests.

Right now QlikRestConnector's constructor hard-codes `_httpFactory = new ProxyHttpClientFactory(null)`. Whatever HTTP setup the host has (proxy settings, or a test double that serves canned responses) never reaches it. The only other seam is the optional injected HttpClient, and that one comes with conditions: it must not already carry the Bearer and Accept headers, and it must not be shared between two connectors. QlikProcessor creates more than one connector, so passing a client through is a poor fit. I'll type the field as IProxyHttpClientFactory and accept an optional factory as the last constructor parameter. When none is given, it falls back to `new ProxyHttpClientFactory(null)`, so callers that don't pass one keep working.

The factory has to flow down from the provider. QlikProvider takes an IProxyHttpClientFactory in its constructor and passes it to QlikProcessor and to the connector it builds in the connection test. QlikProcessor passes it to both of its connector constructions by named argument, because the httpClient parameter sits in between. Wherever QlikProvider is built or registered probably needs a look, so the new dependency gets resolved. A job test should serve two pages of spaces, the second reached through links.next. It should then check that both rows are written and that every request goes to the tenant's /api/v1 paths through the supplied factory.